On the Tickets grid, clicking the pager's next button on the last page does not behave properly. The button stays wired on the final page as though another page followed. Next on the last page should do nothing: the grid stays on its last page, and previous still goes back one page. A test should page through a small set of tickets to check this.

The pager builds a next image button with ID btnPagerNext and attaches OnNextPage only when PageIndex < PageCount. PageIndex is zero-based, so on the last page it equals PageCount - 1. That still passes the check, and the handler stays attached. OnNextPage does not check the upper bound itself, because its comment relies on the caller to guard that, so it moves PageIndex past the last page. The fix is to guard with PageIndex < PageCount - 1 and to update the comment to say "below the last page". Clamping inside OnNextPage would also work. But the existing design keeps the check where the handler is attached, so I keep the check there and leave the button unwired on the final page.

For the test, I create a fresh partition and a desk, and add 12 tickets. With a page size of 10 that gives two pages. The test loads Tickets.aspx with a session, then posts back the image button's .x and .y coordinates to click next. It asserts "Viewing: 1-10 of 12" with ten ticket links, then "Viewing: 11-12 of 12" with two. Clicking next again must keep the grid on 11-12, and clicking btnPagerPrev from there must return to 1-10.